The garage menu leaves the player in the wrong state. If the cars panel is closed while browsing a car the player doesn't own, that car stays current for the game instead of the owned car seen last. Closing the upgrade panel can leave a previewed colour on the car. Choosing a colour the player already owns still charges its full price. Leaving either panel should return to what the player really owns, and re-using an owned colour should cost nothing.

Right now the view shows whatever car the data reports as current. Browsing the cars panel moves that current car through the controller, including cars that are not `Available`. Nothing records which owned car was on screen last, so closing the panel on something like "Sepache" leaves it as the game's car. I'll have the view remember the last car it shows whose status is `Available`. When the cars panel is disabled, it asks the controller to go back to that car. A new profile probably always shows an owned car first, so the remembered id should be set before anyone browses. Still, the path where it was never set needs a look, because `GotoCar` would get null.

`NormalMode` only resets the ability window, so a colour previewed during an upgrade stays on the car model. Re-running `ShowCar` with the current car and its data brings the real colour back. `UpgradePanel.Close` has to call `NormalMode` for this to happen when leaving the panel. Rebuilding the car when the view is already showing it costs a little, but it is the path that already knows how to apply the colour.

`BuyColor` always checks and charges `color.Cost`. Instead, I'll look up the current car's entry for that `ColorIndex` and use a cost of zero when it is `Available`. The controller's `BuyColor` still runs, so picking the colour still selects it. Capacity display is a separate issue: `GetAmount` should include the forbidden slots, as the maximum does, and the truck abilities should subtract them. Tests should check three things. Escaping the cars panel on "Sepache" leaves "Nissan" both current and selected. Clicking an owned colour leaves coins at 25000 and the body white. The capacity label stays "4/6" after choosing the Capacity upgrade.